On Android devices with a 960x540 screen, the camera aspect ratio comes out wrong. The screen-resolution check gives that size 0.5625, while every other listed size uses 1.6. That makes the view on these devices differ from all others. That size should use 1.6 like the rest.

The Android screen-resolution script runs a chain of width/height checks, and each match sets aspRatio and marks isCheck true. The comment at the top of the chain says every listed size gets 1.6 except 960x540, which gets 0.5625. The 960x540 branch does assign 0.5625f. That matches the portrait ratio of 540/960 rather than the value the other branches use, so 960x540 devices are set up differently from every other listed resolution. The fix is to assign 1.6f in that branch, so 960x540 is no longer the odd one out.

I am keeping the branch itself rather than removing it. If I removed it, 960x540 would fall through with isCheck left unset. That would probably change which path the later camera setup takes, so I'd rather not risk it. The comment's exception clause also has to go, or it will contradict the code. A test should pin 960x540 to aspRatio 1.6 with isCheck true, and confirm that 1280x800 and 1280x720 are unaffected.